Several query actions in the bill controller build their JSON response in a local variable called `i`. That name reads like a loop counter, and it hides that the value is the serialized response body handed back to the client. The affected actions are the paged bill list, `GetBLData`, `GetFeeDoList` and `GetInvHXFeeDoList`. Please give that local a descriptive name so the intent is obvious at a glance. Behaviour, response shape and messages must stay exactly as they are. This is a readability cleanup only.

Each of these actions follows the same pattern. It calls a `MsOpBillDAL` method to fetch data, then passes an anonymous object with `success`, `msg`, the data and, for the lists, `num` to `JsonConvert.Serialize`. The result goes into a string named `i`, which becomes the `Content` of a new `ContentResult`. Nothing is wrong at runtime. The problem is only that `i` conventionally means an index, so a reader scanning the method has to pause to see that it is the response payload.

I'll rename it to `json` in all four methods. That describes what the string holds, and since every method uses the same name, the pattern stays uniform across the region. I'm not turning this into a shared helper or a `Content(...)`/`Json(...)` shortcut, even though the repetition invites it. That would change how the response is built, and it might change content type or serialization settings. I want a pure rename with no behavioural risk. The same kind of cleanup is going into the railway DAL, where `s` and `r` become `feeCount` and `imported`, so this keeps the naming effort consistent.

Each `i` is a local confined to its own method, so no callers or other files are affected. I only need to make sure every use inside each method is updated, meaning the declaration and the `Content = ...` assignment. The paged list still skips `start` and takes `limit` before serializing. `num` still reports the full `data.Count`, and the message text "查询成功" is unchanged. A test here only needs to confirm the actions still compile and return the same JSON body as before for a given condition. No new behaviour needs pinning down.